When two hubs subscribe side by side to the same MessageManager, they share one Message object. Each hub's name then ends up in the other's trace, so the trace shows a path the message never took. Each branch should see only its own path. For example, B forwarding to A and C should give "A.B" at A and "C.B" at C.

Right now the forwarding step in MessageManager prepends the hub's name to the trace of the very Message it received. It then hands that same object to every handler, and addMsg returns that instance so the caller can see the trace. With A and C both subscribed to B, the object reaches both A and C. Whichever runs second adds its name on top of the first one's. I'll copy the message inside the forwarding branch before the name is added: same category, text and timestamp, and the trace gathered so far. That way each hub mutates only its own copy. In async mode every handler still gets the same copy, but a hub among them copies it again before adding its name, so this holds there too.

The cost is that addMsg no longer returns a message that carries the forwarding trace. I'll update its doc comment and the header comment to match. In the existing test, which compares the returned msg with what A got and checks msg.Trace, I'll check the text and trace of A's single message directly. I'll add hub C beside A. With C's filter defaults, two messages come through, and each should have trace "C.B", while A still sees exactly one message traced "A.B". The b.log line count of 3 should stay the same.